When start weapons are auto-equipped at login, one pass of the scan can send equip requests for several characters at once, even though each successful reply already starts the scan again. Only one equip request should be in flight at a time.

Today SetCharacterItem walks the characters. For each one whose WeaponID is 0, it looks for an owned weapon matching the start weapon index. When it finds one, it sends the equip request, and the reply's success path reruns the scan and then calls SetUseItem. The break after sending only leaves the inner weapon loop, so later characters in the same pass also get requests. Those requests overlap with the rescans their replies trigger. That probably sends duplicate equips and calls SetUseItem more than once.

Each reply already rescans, so I want to stop the outer loop too once a request has gone out. The set flag marks that case, so I check it after the inner loop and break there. The reply chain then handles the next character. I also need to update the summary and the inline comment. A test should pin down that several unequipped characters each produce exactly one request, sent one after another. Characters without a matching owned weapon should still be skipped.